The composite output action classes no longer compile against the reworked WpfInfrastructure library. UiConstants is now a type, not a namespace, and the UserOutputType members have been renamed. This class and its siblings need updating to the new names so the UI builds again.

This class imports UiConstants with a plain namespace using. It overrides UserOutputType by returning UserOutputType.AnalogGameControllerOutputAction. In the updated infrastructure, UiConstants is a container type that holds the UserOutputType enum, so the namespace import no longer resolves. The old member name also appears to be gone. Sibling classes and the factory now use GameController, MousePointerMovement, KeyboardAndMedia, DoNothing and similar names. The other game-controller composite also returns GameController.

I could qualify every reference as UiConstants.UserOutputType. Switching to a static using is smaller and keeps the existing code unchanged, so I'll do that. I'm mapping the analog controller to GameController because no separate analog member seems to remain. Analog and digital outputs will then report the same category, and whatever groups or filters by UserOutputType still needs a look. A test should check that this class reports GameController.